The button-press wait before windows close or actions run (currently 0.5 seconds, plus a 0.11-second wait in the miracle screens) is hard-coded separately in every window manager. Tuning it means hunting down each copy, and the copies can drift apart. We want one shared setting that governs all of them.

In ContinueMgr, both GoToCloseWindow and GoToContinue yield a literal WaitForSeconds(0.5f). That delay lets the button animation play out before closeWindow runs or the continue logic restores Distance from DistanceContinue, and the comment calls it 暗転回避. The same 0.5 literal, sometimes written .5f, appears in the Review, ThankYou, ThankYouMage, Hero, Miracle and MiracleMage managers. The miracle level-up paths also use a separate 0.11 wait before the button is re-checked. Nothing ties these copies together, so changing the feel in one place leaves the others out of step.

I'll replace each literal with Global.BUTTON_TIME, and the 0.11 waits with Global.BUTTON_TIME2. Two names are needed because the short re-check wait has a different purpose, and merging them would change when the level-up button is re-checked. The constants have to exist on Global, and should probably keep the current values so behaviour stays the same. Some comments mention "half a second" or the 0.5s animation; they'll go stale if BUTTON_TIME is retuned, so they need a look. A test should check that the close and continue coroutines still wait the configured time before acting.